Some monsters lose their special abilities when they fight other monsters rather than the player. The gelatinous cube, the giant weasel and the spirit naga all have special attacks against the player, but when one of them attacks another monster it falls back to plain damage. The weasel also skips its pre-attack special action when the target is a monster. Monster-against-monster combat should give these three creatures the special behaviour they already have against the player. Otherwise such fights turn out differently depending only on who the target is.

Each `MonsterCatalogEntry` takes a run of delegate slots after the treasure-independent stats: the special attack, then a slot beside it, then the pre-attack special action, then another slot beside that, then a last one. For the gelatinous cube the special attack is set to `GelatinousCube_SpecialAttack` and everything after it is null. For the giant weasel the special attack and the pre-attack action are set, and the slot after each is null. The spirit naga is the same as the weasel. I read the empty slot after each of these as the version used when the target is another monster. While it stays null, these creatures get no special handling in monster-against-monster fights.

The gap matters more now because monsters are being drawn by dungeon level, through the level matrix and `DrawMonsterTypeForDungeonLevel`. That probably brings these creatures into encounters where their opponent is a monster more often. So I want each of them to have a monster-target counterpart to the handler it already has against the player.

I fill the existing slots instead of adding special cases inside the shared attack code. The catalog already uses these positional delegates per monster, so the dispatch stays where the other entries put it. The player-target handlers stay as they are: `GelatinousCube_SpecialAttack`, `GiantWeasel_SpecialAttack`, `GiantWeasel_PreAttacksSpecialAction` and `SpiritNaga_SpecialAttack`. Every other value in these three entries also stays the same, including size, alignment, initiative type, XP (150, 125 and 2700) and treasure type. The new handlers still need writing in the class that holds the catalog, and they have to match the delegate types of their slots.

The edge cases vary by creature. The weasel gets both a special attack and a pre-attack action for monster targets. For the spirit naga I only wire the special attack, so its pre-attack slot for monster targets stays null. Whether its pre-attack action makes sense against a monster still needs a look. The last delegate slot stays null for all three. Each monster-target handler has to handle targets that may be immune to the effect or that don't track the same state as the player. I still need to check how the monster class represents that state.

A test should pit each of these three monsters against another monster. It should check that a hit calls the special handler for monster targets and not only plain damage. For the weasel, it should also check that the pre-attack action runs against a monster target. Attacks on the player should behave exactly as before.